The new-member screen opens but does almost nothing. Its lists of states, districts and banks start empty. Save, Clear, Edit and Delete have no effect. Ticking "same address" copies nothing. The other-society and old-member sections do not show or hide with their radio buttons, and the share amount does not follow the number of shares applied. Clerks need this screen to take a membership application, with its share and fee receipt, or to enter a member from before the system with opening shares. They also need to correct or cancel an entry and print its receipt.

The designer part of frm_memb declares the controls: the two state combos, the district combos, cmb_bank, the panels for other-society and old-member details, and buttons such as btn_print. The other partial file has clean(), FillDistrictCombo1/2, the receipt printing and a close handler. Nothing fills the combos when the form loads, and the save, clear, edit and delete buttons have no handlers. The close, state-change, print-page and print-button routines exist but carry no Handles clause, so they never run. btn_print also prints a fixed transaction id, 1000168, not the entry just saved.

I'll give the form a Load handler. It fills cmb_state and cmb_state2 from class_entity.GetState() and cmb_bank from GetBank(""), all through the existing CreateCombo, fills both district lists, hides both optional panels and calls clean(). In the other partial file I add Handles clauses to the close, state, print-page and print routines. btn_print then uses txt_tid in place of the hard-coded id. clean() also has to set dt_dob.Value and not Text, because Mono's DateTimePicker only parses Text in its own display format.

Save first validates. The name must be filled and the employee code must be non-zero. When t_type is RECEIPT_PAYMENT, the shares applied must be non-zero too. The pre-system mode does not require shares, because an old member comes in with its own opening share capital. Next it builds a class_entity with dm_type 1 and entity_type_id 2, fills it from every field on the form, and passes txt_dmid as old_dm_id. I leave the real work to SaveMember(). It returns the transaction id, or 0 on failure. I prefer that to writing member, share and receipt rows from the form, because the pre-system path (approved member with opening shares) and the application path (shares applied, receipt) differ, and the entity class probably already tells them apart by mode. A zero id shows "Save failed."; otherwise the id goes into txt_tid and the form clears. Whether clean() also empties txt_tid, and so what Print does after a save, still needs a look.

Edit simply saves again, since old_dm_id from txt_dmid lets SaveMember put the new record in place of the earlier one. Delete only acts when txt_dmid is above 0, and it sets the record's status to 91 through UpdateDmStatus before clearing. The "same address" box copies only when it becomes checked. It sets cmb_state2 before cmb_per_dist, so the now-wired state handler can fill the second district list before the district is chosen. Each radio toggle handles both buttons of its pair, so the panel follows either click. The share amount is shares times 50, the same rate as the additional-share screen.

For an edge case, a duplicate employee code comes back from SaveMember with its own "Already Exist." message, followed by my "Save failed.", and the form should keep its fields. A blank name must stop the save before anything is written.

Tests should drive the screen through the main menu. One should apply with 4 shares and a fee of 10 in cash, then check the memb_profile and entities rows, shares_applied at 200 with approve_id 0 and t_type 16, a cash debit of 210 on the saved tid, and one receipt. Others should cover the field check, the duplicate code, a pre-system member with its member number, an approval transaction of type 1000 and a memb_share of 200, plus districts following the state and the address copy. The test harness needs to catch exceptions raised in event handlers as messages, and to detect login by the main window being visible, since tests run on several threads.